The tag on a design point element drifts away from the element. After a drawing is saved and reopened, or the element is resized or moved, the tag appears offset from where the user dragged it. The tag should keep the same position relative to its element across every placement, move, resize and reload.

OnSizePositionChanged places the tag at Location plus pTagControlPointOffset. Its own comment says MoveElementPointCallback and OnAddToDiagram measure that offset from the bounding box centre. The deserialization path rebuilds the offset as the read tag location minus Location, which matches the size-changed placement but not the other two. So the same offset is read against two different origins. That is why the tag jumps by the gap between Location and the centre, and the jump grows with the element's size. I settle on the centre everywhere. Two code paths already use it, and a centre-relative offset survives resizes better than a corner-relative one. Switching those two paths to Location would be the bigger change.

In the reading code, BoundingRectangle has to be valid once Location and Size are set. I should confirm that they are restored before pTagControlPointLocation is read. A test should save and reload an element, and also resize it, then check that the tag's position relative to the centre is unchanged.